The demo walkthrough describes the 'p' key as hiding only the land grid and photo pictures. That description is now out of date. The key also hides the land and yellow welcome pictures, and while the game is paused it swaps the skybox. The narration and its follow-up check should say this and show it, so that anyone watching the demo sees everything 'p' actually does.

Right now the demo says that 'p' hides the land grid and photo pictures and 'm' removes the intercom menu. It then presses each key and plays a frame. After that it reports msgGame_LandGrid and msgGameHUD_Photo3 showMessage along with GameHUD10.isMenu. The zone tests are being reworked so that a key pressed during play hides the pictures in "Land grid zone", "Welcome zone" and "Photo zone", and presumably the land zone too, given its own showMessage. They also check that 'p' changes the skybox through ChangeSkybox3 or ChangeSkybox4 depending on whether the "Pause sky" object is paused. The demo should describe and display the same behaviour.

I keep the press sequence as it is and change only two things. First, the spoken line should mention the pictures in general and the skybox change while paused, naming ChangeSkybox3/4. Second, the Show line should read showMessage from msgGameHUD_Land on "Land zone", msgGame_LandGrid, msgGame_YellowWelcome on "Welcome zone" and msgGameHUD_Photo3, then isMenu, and finally append RenderSettings.skybox. I don't know whether "Land zone" and its msgGameHUD_Land component exist in the demo scene, so I need to confirm that before relying on the lookup. Otherwise GameObject.Find would return null. Whichever skybox appears will depend on the pause state at that moment, so the displayed value simply reports it. The ZoneTests pin down the exact material names.